The control and import of the SAMX réa consumption file misbehave in several ways. If a 3-field line (no establishment column) comes before a 4-field line, every later line is read with shifted columns. A line in the wrong format is logged but the file is not treated as being in error. An exception during the control does not count as blocking. A failed import also wipes the rows kept from earlier imports. Each line should be read by its own field count, errors and failures should block, and a failed import should keep the previous data.

Today idxSej, idxOMEGA and idxSA are declared once per file. They are moved down by one only when a line has 3 fields and the import type is Fichier, and nothing moves them back. So one 3-field line shifts every later 4-field line. I will set the indexes on every line: 0, 1, 2 for the 3-field case and 1, 2, 3 otherwise. A per-line assignment is simpler than resetting after each use, and it does not depend on the order of the lines. A test should feed a 3-field line and then a 4-field line in one file and check that the second one reads sejour, OMEGA and SA from the right columns.

When a line has the wrong format, AjouterErreurDsControl records MAUVAIS_FORMAT, but isErreur stays false, so the file can still look clean. I will set isErreur there. In the outer catch of the control, I will set anyBloquant before rethrowing the AramisException. The finally block probably reads that flag to decide the file's outcome, so I still need to check what it does with it.

For the import, CreationTable drops and recreates the table before DemarrerTransaction, so an error partway through leaves the table empty. I will start the transaction first and roll it back with AnnulerTransaction in the catch. Whether the drop really rolls back depends on the database engine, so that needs checking. The sibling SAMT labo and COMMUN services have the same ordering and will need the same fix.